Component lookups across the game scripts and tests use the non-generic or string-based GetComponent followed by a cast. These are verbose and unchecked at compile time: a renamed class or typo only fails at runtime. Lookups should be typed and compiler-checked, with behaviour unchanged.

In SamuraiSettings, the attack hit-handling fetches SkeletonSettings three times with GetComponent(typeof(SkeletonSettings)) and an "as" cast. Once is to set stop after a Damage modifier. The other two read health and add scoreIncrement to GameMaster.GM.score while the enemy is still alive. Elsewhere, SkeletonSettings finds the player with the string form GetComponent("SamuraiSettings"), and the tests do the same for SamuraiSettings, SkeletonSettings and UsingDB. A string name is not checked by the compiler. The "as" casts also hide a wrong type as a null.

I'll move every site to GetComponent<T>(). It returns the typed component directly and ties the lookup to the class symbol, so renames carry through. I'm keeping each call in place rather than caching the component in a local. That keeps this change purely mechanical. If the component is missing, the result is still null and access still throws, so nothing changes there. The existing attack, spawn and high-score tests should pass unchanged. The remaining files still need a look for leftover string lookups.